The sales order form in the Stock module no longer fits the current data model. Orders and employees now expose Chinese-named fields such as 状态, 顾客ID, 经办人, 备注, 录入日期 and 姓名, and are read through the biz_ query classes. This form still uses the old English property names and the old readers and helpers. The salesperson menu, opening an order, converting an order to a purchase order, and copying an order should all work against the current model. Salespeople should appear in the menu and on the button by name.

Today the form builds its salesperson menu by calling M_System.DG_Dal.Read_Object_Array_ByNum with a menu ID, a permission member ID and a filter of the form "ID = '…'". It casts the result to os_Employee and labels each item with ToString(). Orders are loaded by casting XiaoShou.销售订单.Read_Piao to o_Piao_Out_Order. The copy routine fills Customer_ID, Employee_ID, Remark, Dept_ID, Address, Contact, Phone and Memo on a new o_Piao_Out_Order, then hands it to a local PhUpdate. Those names belong to an older shape of the order class. The related forms are moving to 状态, 订单票ID and 顾客ID and to biz_Piao_Out_Order.Query_oByID, so this form has to follow.

For employees I want the same kind of query the other forms use, so I will call biz_Employee.Query_osByCond. That call takes a full condition clause, so the salesperson filter becomes " where 员工ID = '…'", with single quotes still doubled. The old call also carried a permission gate through the menu and member IDs, and the new query does not. I need to check whether anything else still limits who may see this list. The branch that sets strWhere is narrower than the whole method. In the other case strWhere probably stays empty, so every employee comes back, and Query_osByCond should accept an empty condition. Menu items and the button caption will show 姓名 instead of relying on ToString(). That matters because the list filter in the related form now matches 经办人 against the selected employee's 姓名, so the text the user sees is the value the list is filtered by.

Loading an order becomes biz_Piao_Out_Order.Query_oByID, which returns the typed object directly. The existing null checks still cover an order that is missing. The busy check and Create_PiaoZhang_采购订单 keep their logic; I only qualify them under Parameters.My_System and Parameters.XiaoShou, matching how the other forms call 忙状态控制.TestBusy_票. The order ID still comes from Convert.ToInt32 on the row Tag.

The copy needs the most care. The new order class has 状态, 顾客ID, 经办人, 备注 and 录入日期. I see no counterparts for the department, address, contact, phone and bill-date fields, so those will no longer be carried over. I need to confirm that dropping them is acceptable. The state stays "整理中" and the entry date is the current time. I must watch the remark: it should end up holding the intended value, and not have one assignment silently overwrite the other. The source order's lines should not be copied by a form-local PhUpdate. I will call a copy routine on Parameters.XiaoShou.销售订单, next to Create_PiaoZhang_采购订单, which keeps the database write in one place. The empty-string-means-success contract for msg stays as it is.

Other forms are changing at the same time. The completion form reads 订单票ID instead of ID, and the list form reads 状态 and 销售票ID. Any other caller of PhUpdate or Read_Piao for sales orders still needs a look.

A test should check these things. Restricting the menu to one salesperson returns only that employee, even if the ID contains a quote. Menu items show 姓名. Opening an order that does not exist shows the not-found message. A busy order blocks the conversion. A copied order comes back in the "整理中" state with the source's 顾客ID and 经办人, a fresh 录入日期, and the expected 备注.